The PVE pick/ban hero selection panel misbehaves in several ways. In rounds where the player has to pick two heroes, only one can be chosen. The timeout auto-pick can hang when the library has too few unpicked heroes left. The enemy row reveals more slots early and fewer later, when the count should grow. Cells in grids other than the hero library react to clicks as if they were library heroes. Sorting heroes of the same type can misbehave. I want the pick counts, the auto-pick, the enemy reveal and the click behaviour to follow the draft rules.

The quota is the biggest problem. ShowNotice sets curSelectCount from the round, which is 2 for selectRound 2 and 1 otherwise on the branch I can see. It then does maxSelectCnt += curSelectCount - 1, and confirming subtracts curSelectCount. The comment already walks through the effect: with the player going first, round 3 picks 2 but ends up with a quota of 1. The arithmetic only works if the quota is exactly 1 before each round, and the subtraction after confirming leaves it at 0. So I will assign maxSelectCnt = curSelectCount directly, which does not depend on history. I also call RefreshClick right after, so the clickable state of the library matches the new quota before the notice shows. I still need to check that RefreshClick only reads state that is already set at that point.

The auto-pick loop draws random library indices until needCnt new ids are added, skipping ids already in selectHeroList or clickHeroList. If fewer eligible heroes remain than curSelectCount, the loop never ends. I will cap needCnt at the number of distinct HeroIDs in libHeroList that are in neither list. Using distinct ids matters because the loop counts new ids, not entries, so duplicate entries must not inflate the cap. The LINQ calls need System.Linq imported in this file, which I must confirm. A cap of zero just skips the loop.

SortHeroList currently returns 1 when the first if holds (probably info1's type greater than info2's, given the ascending doc) and -1 otherwise. It never returns 0, even when an element is compared with itself. That breaks the comparer contract, and List.Sort may throw or produce a bad order. I will add an explicit less-than check returning -1 and return 0 for equal types. The order among equal types stays unspecified, and I will update the doc to say so.

In CheckGridNum, every new cell gets OnHeroClick, whichever grid it is going into. Only heroGrid cells should act as library picks. Cells come from PipeisaiSelectGrid.GetGrid, which is probably a pool, so I assign null for other grids rather than skipping the assignment. That clears a stale handler left on a recycled cell. The null needs a cast to UIEventListener.VoidDelegate so the conditional expression has a type.

The enemy reveal counts are inverted. With the player first, round 2 reveals 4 and later rounds 3. With the enemy first, round 1 reveals 4 and later rounds 2. The revealed count should only grow as the draft goes on, so I will swap them: 3 then 4 when the player goes first, and 2 then 4 otherwise. The comment changes to match.

Tests should pin down the following:
- the quota equals curSelectCount at the start of each round and reaches 0 after confirming, including a two-pick round;
- the auto-pick ends when fewer eligible heroes remain than required, and when none remain;
- sorting a list with equal types and self-comparisons does not throw;
- cells added to non-library grids, including reused ones, do not fire OnHeroClick;
- the enemy reveal counts per round and first-mover never decrease.